The setup planner no longer builds against the shared core enums. Those now use names like RestaurantOperations and RemoteSupport, and the window and tests already expect a Component value for the core package. Planning a Cashier or Server install should compile and produce the right components again.

SetupPlanner refers to Module.Restaurant and Module.Support. The shared core enums have been renamed: Module is now RestaurantOperations, Printing and RemoteSupport, ReleaseChannel uses Development, and DeviceRole gains Support. So the planner's check that rejects a non-Office role without the restaurant module, and its decision to add the Support component, no longer compile. I update both references to the new Module names. The logic stays the same: every role except Office still needs restaurant operations, and Support is still added with UserRequest start when remote support is enabled. I also append Core to the Component enum, at the end, so the existing ordinal values stay stable. Other pieces probably still need a look: the catalog, the installer, the window's component names and anything serialized by component name.

The new tests should pin three things. A Cashier with printing and remote support plans RestaurantWorkstation, then PrintAgent, then Support, in that order. The Development channel flows into the plan. A selection whose role differs from the approved role throws InvalidOperationException.